The variables context menu on the optimizer component misbehaves in two ways. It tries to list linked objects that have since been deleted from the document. Once the menu has closed, right-button releases over the variables box are still swallowed. Deleted links should be left out of the menu, and the canvas should respond normally after the menu closes.

The test covers the variables menu on the component. It links the sliders and the pool into VariableGuids, then clicks the fourth menu item, which clears them and records undo entries for setting and removing variables. The test never covers a VariableGuids entry that no longer resolves to a document object. So a guid left over from a deleted object probably reaches the menu-building code unchecked. The test also does not check what the attributes do with mouse input after the menu is dismissed. The release handling probably keeps treating the right button as owned by the menu.

To cover both cases I add a random Guid to VariableGuids before opening the menu. Clicking the item must still work and leave the list empty, so the stale guid has to be skipped rather than throw or appear as an item. After that I fetch the attributes and send a right-button RespondToMouseUp at the centre of VariablesBox. It should return GH_ObjectResponse.Ignore. The undo names should still be exactly SetVariable followed by RemoveVariable. That shows skipping the dead link adds no extra undo record.